When printing the outbound list (出库清单) for a bill of lading, the piece-count column (支数) is supposed to be left off the printout. It still prints, and the length column is the one that disappears instead. The piece count should be hidden during printing, length should stay, and the on-screen grid should come back exactly as it was afterwards.

Before calling efGrid1.PrintGrid with the "出库清单(" + BILL_OF_LADING_NO.Text + ")" header, the print routine hides several columns: order_cust_cname, delivy_place_name, out_mark and mat_len. Afterwards it sets them all visible again. The comment on the mat_len line says 单号支数, which means piece count. But piece count lives in mat_num, which is the name the print dataset uses for counts. So the code hides length, which should print, and leaves the count showing. The comment is right and the column key is wrong.

I'll change the key to mat_num in both places, the hide and the restore, so the pair stays symmetric. A toggle that matches only on one side would leave a column hidden on screen. I should check that the grid really defines a mat_num column, because Cols["..."] on a missing name would probably fail. A test should print and then confirm that mat_num is visible again and that mat_len was never hidden.